The assemblies and root namespaces have been renamed from the Galmelio names to the Inovar names (InovarDal, InovarServices, InovarMais.Core). The course contract editing form still imports the old namespaces and will not compile until it uses the new ones.

JEditarContratoCurso imports GalmelioDAL, GalmelioMais.Core.Web, GalmelioServices, GalmelioServices.EnsinoBasico and GalmelioServices.DALDTOs. It also creates its scnl field with the fully qualified type GalmelioServices.EnsinoBasico.CurriculosServiceNovoLayout. After the rename those namespaces no longer resolve, so FormBase, WarningOnDirty and the curriculum service all fail to bind. The fix maps each old root to its new one. The GalmelioDAL import becomes InovarDal, which also corrects its casing to match how other files spell that namespace.

I keep the fully qualified name on scnl and only swap the root. Shortening it to rely on the imports would work, but that is a separate cleanup, and sibling files keep their qualified forms too. The sub-namespaces EnsinoBasico and DALDTOs keep their names. Any other file still referring to the old roots will need the same treatment. There is no real behaviour to test beyond a clean build and the form opening and loading normally.